When a PDF export writes text with a Type0 font that has no glyph for some character, nothing tells the caller. The character is left out of the output without any report. Exports should report each missing character through FlexCelTrace once per font, so users can find text that will not render.

GlyphString turns text into CIDs for a Type0 font. It calls res.Glyphs.Macroexpand(c, false, false, TPdfType.Standard, null). With the second argument false and no collection passed, a character the font lacks goes through without any trace. The call already takes a flag and a set, which suggests Macroexpand can report a missing glyph itself. So I set that flag to true and pass a per-font HashSet<int> Missing stored on TFontResource. Because the set lives on the resource, each character is reported at most once for each font, not once per occurrence. I would still need to check that Macroexpand really raises TPdfGlyphNotInFontError through FlexCelTrace and skips codes that are already in the set. I also update the doc comment on GlyphString.

For the test I use a noncharacter, U+FDD0, that no font should map. I place it twice in one cell, hook FlexCelTrace.OnError, and remove the hook in a finally block. Then I assert that there is exactly one TPdfGlyphNotInFontError and that its CharCode is 0xFDD0. This checks both that the error is reported and that it is not repeated.